When the capture view loads and opening or playing the recorded file fails, nothing tells the user. The player just stays empty, which looks like a hang or a blank screen. The user should get the app's usual error message instead, while the player remains empty.

OnViewLoaded in this capture view model is async void so that it matches the base override. Its body opens and plays the file inside a try block, and the bare catch is empty, so any failure is swallowed silently. The doc comment says this outright. From the user's side, an unreadable or missing file gives an empty player with no explanation.

I'll keep the catch-all, because an exception escaping an async void method would probably take the app down. Inside it, I'll await a MessageDialog built from AppResources.AppUnknownError and AppResources.ApplicationErrorTitle. That adds the Windows.UI.Popups import, and I'll change the summary so it describes the reporting. Using the existing resources keeps the wording consistent with the rest of the app and adds no new strings.

One edge case still needs a look: if another dialog is already open, ShowAsync may throw from inside the catch. That would escape the async void method. A test should check that a failing file open leads to exactly one error dialog and that the player is left empty.